The IV-curve export test builds its engineering window differently from the other engineering tests. It connects a normal window and then uses reflection to flip the private `_viewEngineering` field. It then clicks the refresh button so the live table picks up the change. So it never exercises the real path, where the settings file's INTERNAL value switches engineering view on. It also breaks if that field is renamed. Every test that needs engineering view should open the window the same way, through the settings value, so these tests check what users actually get.

Today the live-table tests all go through `OnTab(port, tab)`, which calls `MainWindow.Connected(port)` itself. It pumps until register 51331 has a value, waits a little longer for the queued return to the first tab, and then selects the requested tab. The export test gets its engineering view by setting `_viewEngineering` on the form with `BindingFlags.NonPublic` reflection and then clicking `buttonRefreshOutputs_Click`. Another test file already has a private `Engineering(port)` helper. It sets the INTERNAL app setting to "letmein" through Mono's configuration system, connects, and then clears the setting. Only that file can use it.

The cause is that the setting-based helper is not shared, so this file fell back to poking the private field. I don't want to copy `Setting` and `Engineering` into a second test class. Instead I'll move both onto the `MainWindow` test helper as public statics, next to `Connected`. The other file then calls `MainWindow.Engineering` and `MainWindow.Setting` (its BOOTLOAD toggling uses `Setting` too). It can drop its `System.Configuration` and `System.Reflection` usings. The helper file gains a `System.Configuration` using.

For `OnTab`, one option is a boolean engineering parameter, but I'd rather have it take an already-connected `MainWindow`. Callers then say which window they want: `MainWindow.Connected(...)` or `MainWindow.Engineering(...)`. `OnTab` keeps only the waiting and tab selection. Its comment needs rewording, because it no longer connects. Every other existing call site changes to pass `MainWindow.Connected(device.PortName)` or `MainWindow.Connected(fresh.PortName)`. This file no longer needs `System.Reflection`.

One subtlety: the engineering flag is read when the window is created. The existing comment says it is read once a process, and `Engineering` clears the setting in a `finally` right after connecting. So the window has to be built inside `Engineering`, not toggled later, and that is exactly what passing the window into `OnTab` allows. I also drop the manual refresh click. An engineering window should put its engineering rows into the live table without one. The table may fill after the tab switch, so the test must pump until the "Module 1 Engineering" row appears. It should not assert on it straight away.

The test should pin down three things in an engineering window opened through the INTERNAL setting. The "Module 1 Engineering" row appears on its own. `buttonSaveIV` is visible. The row's back colour is `FenmelinColors.FenmelinOrange`. The CSV export assertions that follow stay the same. The other engineering tests keep behaving as before, now calling the shared helper.